The venturi differential-pressure row in the sensor data list is built from locals named xxDiam, xxPres, xxTemp, xxRs, xxParam1 and xxParam2. These names say nothing about units or meaning, so a reader cannot tell which value is the maximum flow and which is the rounded maximum. They also cannot easily check that pressure and temperature go to GetDiffPressOfVenturi in the right order. Nearby code has already had a pressure/temperature slot mix-up. The names should state what each value is and which unit it is in, and the computed row must not change.

When sensor data is not selected, this block converts the process pressure to bar and the process temperature to °C. It takes the inner diameter in mm and the gas constant fRS. It then calls Conv.GetDiffPressOfVenturi twice: once with nmFlow and once with valueInSourceFactor. Each call writes into a ref double that starts as NaN. The two results become the expected and rounded values of the "DiffPress" SensorData row in mbar. The xx-prefixed names hide all of this, and the ref targets are only numbered. As the existing comment says, a call that does not write its ref leaves NaN in the row, which makes it worth knowing which value is which.

I rename the values by meaning and unit: diameterInMm, pressureInBar, temperatureInCelsius, rs. The ref outputs become diffPressAtMaxFlow and diffPressAtRoundedMaxFlow, so the SensorData arguments read correctly. I also drop the (double) cast on fInnerDiameterInMm, because the implicit widening gives the same value. I keep the argument order exactly as it is: diameter, pressure, temperature, rs. The point of this work is naming, not behaviour. In GetSpeedDiffPress the dTemp/dPress swap is being straightened out at the same time, and that is a reminder to leave positions alone here.

The NaN initialisation stays, along with its comment, because it documents the no-write case. The conversion calls and their extra arguments (0, 1013.25F, 1, 0) stay as they are. A test should pin down the DiffPress row for a fixed diameter, pressure, temperature and gas. Both float values and the "mbar" unit should match what this path produces now, and a case where the venturi call leaves its output unset should still yield NaN in the row.